The project is consolidating around a single Dragon's Lair game type. The achievements manager still compares against the old `DRAGONS_LAIR_1` value, so once that value goes away the Dragon's Lair achievements and the day-19 achievement stop working. The achievements code should follow the consolidated game type.

Today the achievements manager checks `Define.CurrentGame` against `Define.CurrentGameType.DRAGONS_LAIR_1` in two places. The first, on the 19th of the month, completes achievement 3. The second chooses `DragonsLairAchievementList` as the current achievement list. The other game checks around the codebase, such as `BASE_GAME` in LoadGame and `BUMBLING_MAYHEM` in the video clip player, are being pointed at a single `DRAGONS_LAIR` value. If this file keeps the old name, it either fails to compile or never matches the active game, and the achievement list falls back to its default of a single empty string.

I am renaming both comparisons to `DRAGONS_LAIR` rather than keeping an alias, so there is a single source of truth. The enum definition and any remaining references still need a check. A test should confirm that with `DRAGONS_LAIR` active, `DragonsLairAchievementList` is the list in use and that day 19 completes achievement 3.